The SDTS export support code for ArcGIS still logs its trace messages with the old `HmTraceLevel.Info` member. The shared tracing enum now uses `Informational` for this level, and other files are moving to it, so this file needs to follow. Otherwise it will not build against the updated tracing library. The export should behave and log exactly as before: the same messages, still at the informational level.

Right now the SDTS export routine writes four informational trace lines through `TraceLibrary.WriteLine`, all at `HmTraceLevel.Info`. Three come before the aisdtsr2g process starts: the working directory, the executable name, and the argument string. The fourth comes after the process finishes and records its exit code, formatted with the invariant culture. The enum member is probably being renamed to `Informational` across the tracing library. If so, these calls no longer compile. Even if an alias is kept for now, they would drift from the rest of the codebase.

The fix is a straight one-for-one swap of the level argument at each of the four call sites. The message strings, their order, and the invariant-culture formatting stay as they are. The success test `rc == 0` is untouched. I considered adding a local alias or a compatibility member on the enum, but that would keep the old name alive, which works against the rename. Other files that still reference `HmTraceLevel.Info` probably need the same edit, so I should search the solution for leftover uses. There is no behavioural edge case here, only whether the level maps to the same severity filtering. A test that captures trace output during an export should check that the working dir, app, command and exit-code lines still appear at the informational level with the same text.